The report's filter builder produces broken SQL. When a filter is the first condition, it either comes out as a stray "( Select … )" fragment, which is not a valid condition, or it carries its own WHERE, which clashes with the way the other filters are joined. Separately, turning off "show empty items" currently keeps only the rows with zero stock, which is the opposite of what the option means. Filtered reports should run without SQL errors, and hiding empty items should remove zero-quantity rows while keeping everything else.

Every filter in this builder follows the same pattern. If IsFirst is already true, it appends " AND (" + NM + ')'. Otherwise it appends an opening fragment and sets IsFirst to true. The opening fragment is the problem. For most filters it is " ( Select " + NM + ')', which wraps a boolean expression in a SELECT keyword. That is not a valid predicate in a WHERE clause, so any report where one of these filters comes first fails, or at least cannot mean what was intended. The one block built around XX opens with " WHERE  ( " instead. So the output either starts with its own WHERE or with a bogus Select, depending on which filter happens to be active first.

The fix is to make each opening fragment a bare parenthesised predicate, " ( " + NM + ')' and " ( " + XX + " ) ", so the result is a plain chain of conditions joined by AND. That means the builder no longer emits the WHERE keyword itself. I have not confirmed where the WHERE comes from, so the code that consumes this string, and the zero-condition property, still needs a look. It has to add WHERE once when the string is non-empty, and leave it out when the string is empty. If it currently relies on the XX block or on GetZeroCondition supplying WHERE, that caller has to change too.

I considered the alternative the code half suggests, which is to have every first fragment emit " WHERE ( … )" the way the XX block did. I decided against it. Several separately built pieces get combined, including this builder, GetZeroCondition and QuantityCondition. If any of them adds its own WHERE, I either get duplicates or have to track across pieces which one spoke first. Bare predicates plus a single WHERE added at the point of assembly is simpler, and it matches how the AND branch already behaves.

GetZeroCondition has a separate logic bug. When ShowEmptyItms is false, the user wants empty items hidden, yet the code sets " Where( Store.Quantity =  0 )  ". That selects only the empty items. The correct predicate is " ( Store.Quantity <>  0 )  ", and for the same reason as above it should not carry its own Where. Negative quantities also pass the <> 0 test. That seems right, since a negative balance is not empty, and it keeps those rows visible, which a > 0 check would drop. QuantityCondition is still read afterwards into zX, and the existing Length > 1 check skips it when it returns an empty string. Now that Res may begin without a keyword, I need to check how zX is joined to Res. When Res is empty, zX must not end up with a leading AND, and when both are present they must be joined by AND.

Edge cases to think through are these. When no filters are active, the builder should return an empty string, and no dangling WHERE should appear. When exactly one filter is active, I should get a single parenthesised predicate. When several are active, the first should be bare and the rest prefixed with AND. Whitespace is uneven across the fragments, but SQL tolerates it.

Tests should pin down a few things. The generated condition string must never contain "Select" for any single active filter. It must contain no WHERE of its own. The assembled query must parse and run for zero, one and many filters. With ShowEmptyItms false, zero-quantity rows must be excluded and non-zero rows kept. With it true, the quantity restriction must not appear at all.